The three playable heroes need new display names: Karen becomes Ren, Muruna becomes Aki, and Ryu becomes Sora. Wherever the gallery and back-number screens show a hero's name or story header, the old name still appears. All player-visible text should use the new names consistently, so the menus match the rest of the game. Descriptions, order and behaviour stay exactly as they are.

In GalleryViews, the hero names are hard-coded in two places. The first is the Entries table, where the first three rows pair each name with its description. The second is the setup code for the back-number manager, which assigns HeaderNamePlayer01 through HeaderNamePlayer03 as strings like "Karen's Stories". I only need to swap the names and keep each row's position and description. The mapping is Karen to Ren, Muruna to Aki and Ryu to Sora. The order matters because the gallery opens on the second entry and cycles through the list, and each Player button is probably tied to its header by index. I am leaving the table's layout and the Japanese comment alone, since the comment only describes the ordering and which entries open on clearing.

GalleryTests checks these literal strings. Every assertion on LabelName and LabelHeader that expects an old name needs the new one, and so does the comment about the third hero's first story starting at stage 2. The tests should still confirm that the gallery opens on "Aki" with the wind-mage description and wraps around to "Sora". They should also check that back-number headers read "Aki's Stories", "Ren's Stories" and "Sora's Stories". Other places in the project, such as story text or save keys, may still use the old names and need a search, but these two sets of strings are the ones I am changing.